When the local player object is disabled and then enabled again, it stops responding to the joystick and can no longer be moved. The facing it takes when moving can also be off, because it depends on how far the player has travelled since an earlier check rather than on where the stick points now. A re-enabled player should take joystick input again, exactly once, and its facing should follow the current stick direction.

PlayerEvent adds its three EasyJoystick handlers in Start, and only for the local player (EPlayerType.ePlayer). OnDisable removes them, but OnEnable is empty and Start runs only once, so after a disable/enable cycle nothing puts them back. I can't simply subscribe in OnEnable on every call, because on first activation OnEnable runs before Start and would double-subscribe, firing each handler twice. So I'll set a flag in Start right after the subscription block and have OnEnable resubscribe only once that flag is set and the player type is ePlayer. ArrowEvent has the same subscribe-in-Start, remove-in-OnDisable pattern and needs the same guard.

The facing bug is in the block that calls setIsMoving(true) and show(true) and then sets lastMoveAngle. It uses the offset between transform.localPosition and currentPosition, which is stored at check(), not last frame. That lags and depends on distance travelled. joyX and joyY hold the stick axes, probably written by On_JoystickMove, so I'll feed those into Utils.getAngle instead. One thing to check is what getAngle returns for a centred stick (both values zero), since that case could now reach it. A test should disable and re-enable the local player and confirm one joystick move triggers each handler exactly once. It should also confirm that lastMoveAngle matches the stick direction, not the travelled offset.